A player who has never had a free radioactive carrot scheduled has no hourly timer, so the hourly carrot reward never starts counting down. On first open, the carrot view should show an inactive button and set the next free carrot roughly an hour out.

The radioactive carrot view's Start only checks NextFreeRadioactiveCarrot when the value is non-null and already due. A fresh player with a null value never gets a timer, so the reward never becomes available. The simplest fix sits in that same Start method. If the value is null, I call the player's existing ResetRadioactiveCarrot, which probably schedules the next carrot an hour out. Then the existing due-check runs on a real date. I do this here rather than in player creation so saves that already hold a null value are covered too.

The J14 test should pin both cases. First, clear the value and reboot, then enter the main menu. The button should be inactive and the timer should land between 59 minutes and an hour from now. Second, set the value a minute in the past and reboot again. The button should then show as active.